In TutorialBeforeMission, the local variable for the guide-flag payload sent to the server is called `obj`, which says nothing about its role. It should read as the message being sent, so that the upload step is easier to follow and maintain. Behaviour must stay exactly the same.

When the connection state is not E_ConnectionState.Local, the tutorial builds a JsonObject holding the local player's profile guideFlag under the key "guideFlag". It then passes that object to WWWConnect.Request for "area.playerHandler.setGuideFlag", along with E_SignalType.OnPlayerChange and the OnSetGuideFlag callback. The variable is named `obj`, which only repeats its type. Calling it `msg` makes clear that it is the request payload.

This is a rename only, inside one local scope. I change the declaration, the Add call and the argument passed to Request, and nothing else. The key, the route string, the signal type and the callback all stay as they are, and the Local-state guard stays in place. No other file refers to a local variable, so nothing else needs to change. A test, if there is one, should confirm that outside Local mode the same route still gets a payload whose guideFlag equals the profile value, and that in Local mode no request is sent.